The stock-count (盘点) detail control is hard to read in its row-handling code. The callbacks that walk the detail table's rows call each row `obj`, which gives no hint that it is a table row. A local named `num` holds the newly entered count, which is easy to confuse with the converted `num2` field. There are also single-use temporaries for the batch-picker result and the per-row quantity check. Tidy these so the code says what it means, without any change to behaviour.

In this control, the handlers that walk `#stock_pd_detail_list1` with `ForEach` over "tr:not([deleted]):not(.header)" name their lambda parameter `obj`. The selector makes clear each element is a table row, yet the name hides that when you read the body. The body calls `Field`, `Fields`, `GetData` and `RefreshRowColor` on it. I plan to rename the parameter `tr` in both `OnClickSetZero` and the save/collect routine. That also matches `selectTr` in `OnEditValueChange`.

In `OnEditValueChange` the local `num` stores the `new_num` field's decimal value, which is then divided by `unit_ratio` and written into `num2`. Having both `num` and `num2` in the same three lines invites misreading, so I will rename it `newNum` to line up with its field name. The arithmetic and the `ModelUtils.ToGoodsTrimNum` call do not change.

Two temporaries are only read once. In the collect loop, `num` is cast from `rowData["new_num"]` only to feed `string.IsNullOrEmpty`. In the batch picker, `result` holds the `DoModal<StockBatchSelectWindow, StockBatchSelectParams>` return only to compare it with `IDOK`. I will inline both. The cast stays a plain `(string)` cast, so the conversion is exactly what it is today. The modal still runs once, before the comparison, and the `param` object is still filled in before `param.BatchNO` is read in the branch. I am not merging these helpers or doing any wider restructuring. The aim is naming and clarity only, and anything more would risk behaviour drift in code that works.

The edge cases I need to keep are subtle ones that already exist. In `OnClickSetZero` only rows whose `new_num` is blank after `Trim()` are zeroed. The `SetValue(0, false)` and `RefreshRowColor(tr, false)` calls defer repaint until the single `Update()` call on `#stock_pd_detail_list1`, and the rename leaves that alone. In the collect loop, the existing comment says the `batch_id` coming from `GetData` replaces the one `Fields` gathered under the same key. That depends on the `Add` semantics of whatever `Fields` returns, which I am not touching. `hasNotEntered` is set under the same condition as before. Nothing outside these method bodies refers to the renamed locals or the lambda parameter, so no other file needs changing.

Since this is purely a rename and inline, a test only needs to confirm that behaviour is the same. Entering a count should still fill `num2` as `new_num / unit_ratio` trimmed. Set-zero should fill only blank rows and leave entered quantities alone. Collecting rows should still flag `hasNotEntered` when any `new_num` is empty and carry the picker's `batch_id`. Cancelling the batch dialog should leave `batch_no` unchanged, and confirming it should write the chosen batch.